The UI test methods across the SparkEdit test suite carry trailing comments such as "// job 10" or "// jobs 19, 20". These refer to an external work-item numbering that means nothing to someone reading the tests. The tests should read on their own, so the job numbers should go. Any wording that explains what a test checks should stay.

Every [Fact] in these test classes has a "// job N" tag. Some tags also carry an explanation after a colon, for example "job 16: radio picons are kept whichever tab is shown" or "job 2: a missing required file". In this file the tags sit on the satellite, transponder, terrestrial and cable tests and on the about-and-exit test. The method names already say what each test covers, so the numbers add nothing a reader can use. They also go stale if the task list they point to changes.

I'll strip only the job references and leave the attributes and test bodies untouched. Where a tag carries an explanation, I keep the explanation as the comment. Here none do, so each line becomes a bare [Fact]. The sibling test files need the same treatment so that no "job" markers are left anywhere. A search of the remaining files for "job" is worth doing. Behaviour does not change, so no new test is needed. Building and running the suite only confirms that nothing was disturbed.